The WizardForm base can't serve several different wizards cleanly. Each wizard should supply its own network of steps, and each step should be able to carry a title of its own. A step should also be able to ask for a Finish button, alongside the existing skip, back and cancel buttons. That way new wizards can be built on the shared form without copying its plumbing.

Right now WizardForm is a concrete partial class with a step stack, a StandardFormHelper, and nested types: an Action-style flags enum with SkipButton, BackButton and CancelButton, CompletedEventArgs, and a WizardStep base that exposes a Completed event and an overridable ExtraButtons. Nothing in the base tells it which step the wizard starts at, so each concrete wizard probably wires that up on its own. I want the form to ask its subclass for the first step, so WizardForm becomes MustInherit with a protected MustOverride GetWizardSteps returning a WizardStep. I prefer this to a settable property or a constructor argument because every subclass then has to answer the question, and the compiler catches a missing one.

I'll add an overridable Title on WizardStep that defaults to String.Empty, so steps that don't override it keep working. I'll also add FinishButton as the next bit, 1 << 4. Any existing code that instantiates WizardForm directly will stop compiling, so I need to check callers and designer files. The form's startup and button-layout logic still needs updating to call GetWizardSteps, show Title, and honour the Finish flag. A test should confirm the first step comes from the subclass and that a step with the Finish flag shows the button.